When someone defines or edits a class in the class model, nothing stops an invalid or duplicate class name, a table name already used by another class (even one differing only in letter case), or an empty caption. These mistakes only show up later, in the database or the UI. Each of these entries should be rejected at input time, with a clear, translated message saying which field is wrong and why.

This helper class in ClassModelDefs already works against ModelSource, for example gathering common results with Adjoin, but it offers nothing a class editor can call to validate its fields. I want three small checks that throw ArgumentException, with the translated field name as the parameter name so the UI can point at the offending input. Throwing fits the existing MMDesignUtils.CheckName, which I reuse for the syntax of both the class name and the table name (passing false, as elsewhere) rather than writing a second set of rules. For the class name, I look up ModelSource.FindClassByName and treat it as a clash only if the match is a different class. That way, saving an existing class without renaming it still passes.

The table check walks ModelSource.Classes and compares DBTableName with OrdinalIgnoreCase, because databases commonly treat table names case-insensitively. It does not skip the edited class, so callers should probably invoke it only when a table name is actually being set or changed. The caption check rejects null, empty and whitespace-only text. Tests should cover a duplicate name on another class (throws), the same class's own name (passes), a table name clash differing only in case, a table name with invalid syntax, and a whitespace-only caption.